The current-account assembly code in the documents service is hard to read. Both methods, the one for all documents and the one filtered by agenda, build the account from three sources: sales documents, settlement documents and pending current-account movements. The services behind those sources sit in terse local variables such as Dc, L and MCC, so a reader has to look back at each constructor to know which service is being called. I want those locals to read clearly in both methods. This is a readability cleanup only, and the results, their ordering and the public signatures must not change.

Both GetContaCorrente and GetContaCorrenteAgenda follow the same shape. Each creates a DocumentosVendaService, then a DocumentosLiquidacaoService, then a DocumentosPendentesCCService. It fetches documents from each one, either through GetDocumentos or through GetDocumentosAgenda(IdAgenda), and passes every list through CriaLinhasContaCorrente. Only the pending list also gets DadosAcesso. The agenda variant then orders the lines by DataModificacao. The logic is fine. The trouble is the local names: Dc, L and MCC say nothing about which service they hold, and a single-letter L is easy to misread.

I'll name each local after the service it holds, using a common prefix: ServicoVenda, ServicoLiquidacao and ServicoPendentesCC. That keeps the Portuguese, PascalCase local style the file already uses for Res. I considered dropping the locals altogether and chaining the constructor straight into the GetDocumentos call, which the code would allow. I'd rather keep the variables, because they line up with the existing section comments and leave room to step through in a debugger. The list variables ltDv, ltLiq and ltPendCC stay as they are, since the comments next to them already explain them.

Renaming a local has no effect on behaviour. Still, I need to use the same names in both methods so they don't drift apart. I also need to leave the comment about why only the pending source receives DadosAcesso where it is, because it sits between the fetch and the CriaLinhasContaCorrente call. I'll check that no other part of the method uses the old names. The same cleanup is going on in other files, for example renaming session variables from x to db, so I'll keep the naming in the same spirit.

Tests shouldn't need to change. If coverage exists, it should confirm that both methods still return lines from all three sources. It should also confirm that DadosAcesso still affects only the pending-document lines, and that the agenda result is still sorted by DataModificacao.